The prop-construction code passes each outfit's per-part integer list to the outfit's Initialize under names that have nothing to do with what the values mean. The same argument is called layerDepths, limbTypes, loopPoints or jInds depending on the file, and the parent-link list shows up as spriteTree, physLayers or thickness. Anyone adding or editing a prop has to reverse-engineer these lists. I want the builders to use names that say what each list actually holds, used the same way across the prop files, so new props can be written by copying an existing one without confusion. Behaviour must stay exactly the same.

In this builder I fill several parallel lists, one entry per body part, and hand them to outfit.Initialize. The last argument is an int per part, written as layerDepths. It gets 0 for the base part and 1 for every attached piece, including the parts under the "Add Little Knuckles", "Add Lips" and "Add Teeth" comments. In the other prop builders the same slot is built the same way: 0 for the base, then 0 or 1 per piece. There it is called limbTypes, loopPoints or jInds. The values look like collision-group assignments rather than draw depths, so layerDepths misleads whoever reads it. The sibling files also mislabel the connection list in the fourth slot, which is fed in pairs like 0,1 and 0,2.

I'm going with a straight rename to collisionGroups. That is the name I'm settling on across the builders, alongside connections where the fourth argument has a misleading name. In this file the fourth argument is already parentTos, which reads clearly enough, so I'm leaving it alone. I could change how Initialize receives the data, for example with a per-part record, but that would touch every builder and the outfit class for no functional gain. A local rename keeps the risk at zero.

Nothing here changes values, order or argument position, so the outfit is built identically. The thing to watch for is missing a use of the old name. I need to rename every Add call and the Initialize call, or the compiler will flag the leftover. Whether Initialize's own parameter name matches still needs a look. The other prop files need the same treatment, and I should check for anything I haven't opened. A test, if one exists, should confirm that constructing this prop still produces the same parts and collision filtering as before.